On a brand's detail page the short description a brand is saved with never shows up. The template action for brand info replaces the `[#Name]` placeholder twice: first with the brand name, then again with the brand's short description. The second replace finds nothing left to change, so the description is dropped without any error. Templates need their own placeholder for the brand description, so that the name and the description can both appear on the page. A site test should confirm that a brand's description shows on its detail page.

In the brand-info section of the template action, the code builds the page by running a series of StringHelper.GetReplace calls over the template. The comment above that block lists `[#Name]` twice, once as 品牌名称 (the brand name) and once as 品牌介绍信息 (the brand's introduction). The code follows the comment: a later call replaces `[#Name]` with modelpro.BDescp. After the earlier replacement nothing matches `[#Name]` any more, so BDescp never reaches the page. Even if the order were reversed, the template could hold only one of the two values in that slot.

My fix is to give the description its own token, `[#BDescp]`. The name follows the BDescp field, matching the other brand tokens `[#BNo]`, `[#BPrice]` and `[#BKey]`. I'll fix the comment at the same time so it no longer names `[#Name]` twice. I could instead have dropped the description replace altogether, but then templates would have no way to show the short text. The new token also needs to appear in the brand detail template. That template is a file of its own and I still need to check it. The bodies of the other brand tokens stay as they are.

The site test for videos, brands and other items currently inserts a Brand row with BContent but no BDescp. I'll add a BDescp value, 'H3品牌简介', to that insert. Then I'll fetch BrandInfo.aspx once and check that both the content text and the description text appear on the page. If the template still uses `[#Name]` for the description, or the token is never replaced, this check fails.